On the Cookies page of the scan options view, the two buttons under the list of sites whose cookies are kept are called leftActionButton and rightActionButton in code, and their click handlers are named after them too. Those names describe where the buttons sit, not what they do: one adds a site and the other removes the selected one. Anyone reading the view or writing tests against it has to look up which side does what. I want the buttons and their handlers renamed for what they do, with no change to how they look or behave.

Today the entries panel holds two ImageButtons and the entriesList. The one at (522, 269) is wired to LeftActionButton_Click, which asks for a site through Interaction.InputBox, returns early if the answer is empty, and otherwise adds the row and calls SaveEntries. The one at (635, 269) is wired to RightActionButton_Click, which removes the item at entriesList.SelectedIndex and saves. The second button starts out disabled in the constructor path, and EntriesList_SelectedIndexChanged enables it only when SelectedIndex is zero or more. So their roles are fixed: add and remove. The positional names only make the code harder to read.

I am renaming them to addEntryButton and removeEntryButton, with handlers AddEntryButton_Click and RemoveEntryButton_Click. The comment in the code already says this page is about sites whose cookies are kept, so "entry" fits with entriesList, _EntriesPanel and SaveEntries. Another option is to name them after cookies specifically, such as addCookieSiteButton. I'd rather not, because the panel and list are named generically and a cookie-specific name on only two of the controls would clash with the names around them.

This is a pure rename, so nothing else in the designer setup should move. Images, location, size, tab index, TabStop, text colours, font and the StringResolver lookups for Name and Text all stay the same for each button. The Name property comes from the resolver and not from the field name, so the runtime control name does not change either. Anything that finds these controls by Name at runtime should keep working, though it is probably worth a search to be sure nothing does. The BeginInit and EndInit calls, the Controls.Add order on _EntriesPanel and the Click wiring all need to follow the new field names in the same places.

The fields are declared internal in the other half of the partial class, so both the declarations and every use there must change together: the Enabled = false in the constructor path, the two handler definitions, and the selection-changed handler. The tests reach these fields directly through view.leftActionButton and view.rightActionButton, so they have to be updated to compile. I'll also search the solution for the old names in case anything else touches them.

Edge cases stay as they are. Remove still depends on the button being disabled when nothing is selected, because RemoveAt with SelectedIndex -1 would throw. I'm not changing that guard, only the name of the control it sets.

The existing tests already cover the behaviour, so they should keep passing with only the new names. Adding "example.org" and then answering with an empty string must leave exactly one row. The remove button must be disabled at first, enabled after selecting row 1, and disabled again after the click. "a.org" must be the only entry left, and it must still be there after a restart. If these pass unchanged apart from the identifiers, the rename has not changed any behaviour.